ColumnController keeps a class-level field, with a misspelled name, that only StartTween uses as scratch space, and it leaves the field pointing at whichever tween last started. The code should be cleaned up so this state no longer exists, and column movement should behave exactly as before.

StartTween currently assigns its TweenPosition argument to the field tweenPositin and then configures the tween through that field. It disables the tween, sets from to startPos and to to endPos, sets duration, calls ResetToBeginning, re-enables it, turns off ignoreTimeScale, and registers ResetTween with AddOnFinished. In the lines I have, nothing else reads the field. It is a misspelled alias that keeps pointing at the last started tween and suggests shared state that isn't really there. I'll use the parameter target directly and remove the field from the declaration, leaving firstTween and secondTween in place. I'll still search the rest of the class for any other use of tweenPositin before dropping it.

Behaviour should stay exactly the same: the same properties, set in the same order, on the same object. The comment's concern still applies. AddOnFinished runs on every restart, so callbacks can accumulate, and ResetTween depends on UITweener.current. This cleanup doesn't fix that, and it doesn't make it worse. A useful check is that both column parts still move and reset correctly when tweens run one after another.